The BRAVOZALabel control has two painting problems. First, when it is constructed with the IsJanusTabPage5 flag set to false, the string format and the text and back brushes are never created, so painting with them fails. Second, the off-screen back buffer is sized once on the first paint and then reused, so if the label is resized afterwards the new area is clipped or left undrawn. The label should paint correctly whichever flag value it is built with, and it should redraw its full area after any resize.

Today the constructor loads the four corner bitmaps inside a block guarded by IsJanusTabPage5, and CreateStringFormat, CreateBackBrush and CreateTextBrush are called inside that same block. A label built with the flag false therefore has null brushes and a null format, and painting uses them. The brushes and format have nothing to do with the corner images, so the fix is to move those three calls out of the block so they always run. The corner images stay conditional, because LargeRoundings still needs them and they are only loaded for that style. I also need to reword the constructor's summary so it only warns about missing corner images.

In OnPaint, m_bmpOffscreen and _gxOff are created only when the bitmap is null. After that the same bitmap is used no matter what ClientSize becomes. I could hook a resize override and throw the buffer away there, but checking in OnPaint is simpler and keeps all the buffer logic in one place. So I rebuild the buffer when the bitmap is null or when its Width or Height differs from ClientSize. Before I replace them, I dispose the old Graphics and the old Bitmap. On Compact Framework those are native resources, and leaking one on every resize would add up. I dispose the Graphics first, because it was created from the bitmap. One edge case needs a look: a zero client size would make new Bitmap throw. The old code had the same risk on the first paint, so I am leaving that behavior as it is. The field's summary comment needs updating too.

Tests should check three things: that a label built with false paints without error, that after a resize the buffer's size matches the new ClientSize, and that painting repeatedly at the same size does not rebuild the buffer.